The consumed Infusion item is meant to be a hidden, tierless marker. When its definition is built, its tier is set before the tier catalog is ready, so the tier may not stick. It should reliably report NoTier so it stays out of drops and normal item handling.

When the consumed Infusion def is set up, the code copies the pickup sprite from Infusion, sets the tokens, disables removal, and adds the CannotSteal and CannotDuplicate tags. It sets the tier through the `tier` property. That runs before the tier catalog exists. The companion test's comment says a def set up this way keeps its tier through `deprecatedTier`, so the value I assign to `tier` here probably does not survive to catalog init. The fix is to write `ItemTier.NoTier` into `deprecatedTier`, which is then resolved into `tier` later. I'm not adding a tier def reference, because NoTier has none.

A test should look up the registered "InfusionConsumed" def and check that both `deprecatedTier` and `tier` come out as NoTier. Reading `tier` has knock-on effects elsewhere too. The boss items test now compares `mask.tier == ItemTier.Boss` instead of printing the raw tier, so its expected string starts with False rather than NoTier. Other places that set tiers early probably need the same look.